The guild ranking row setup sits in a public helper on the scene builder, `Scenes.GuildRankingItem`, used only to attach a label script plus a `ChildWidgetSort`. The guild war rank tab's rows should be wired the same visible way as the neighbouring point row, so the builders read consistently.

Right now the guild battle ranking row prefab gets its `SmallGuildRankingGridListItem` through `Scenes.GuildRankingItem`. That helper fills the item and adds a filled `ChildWidgetSort` to its game object. The very next row, the member point row, does the same two steps inline: it loads a `GameObject`, then calls `Kit.Fill` on each added component. The helper exists only to save those two calls, and it makes the ranking row look different from its siblings for no real reason.

I'll hold the resource in a local `_rankingRow`. I'll fill the ranking item, then add and fill a `ChildWidgetSort`, matching `_pointRow`. The other caller, `MyGuildItem` in the scene builder, gets the same inline pair, and then the helper can go. The order of the two fills stays the same: item first, sort second. The result should be identical, so a check only needs to confirm that both rows still carry both components, filled.